The marker-building code reads badly because of its local names. Each time a marker's background texture is loaded from Resources and put on its "Bg" child, the texture goes into a variable called `lefintBg`, a name whose meaning is unclear. The audio length, read from `property.markerMedias[0].duration`, is stored as `minutePage`, although it is a count of seconds and has nothing to do with pages. I want these locals to say what they hold, so the code is easier to follow and change. Marker appearance, textures, the seconds label and logging must stay exactly as they are.

`CreateMarker` has one pattern repeated many times. When `IsBg` is set, it finds the background object, either with `GetChildToName(gameObject, "Bg")` or as the first child of a frame plane. It loads a Texture2D by resource name, such as "My_Bg_T", "My_Bg_V", "My_Bg_A", "My_Bg_Voice" or "My_Bg_TVoice", and assigns it to the renderer's `material.mainTexture`. Every copy stores the texture in a local named `lefintBg`. The name is unclear and does not describe the texture, so a reader has to work out from the surrounding lines what it holds. I'll call it `myBg`. That matches the "My_Bg_*" resources it loads and reads as "the background for this marker".

The voice branch has a worse name. `property.markerMedias[0].duration` is stored as `minutePage`, yet the Chinese comment next to it says it is the audio's seconds. The English comment says the label shows seconds followed by a double-quote, so 15 shows as 15". The value is then passed to `VtextExpands.TimeCount` with "\"" appended, and to `Debug.Log` with "音频秒数". `minutePage` suggests both minutes and paging, and neither is true. Naming it `duration`, after the field it comes from, removes the confusion.

The fix is local renames only. I'm not pulling the repeated load-and-assign into a helper, even though the repetition invites it. Most of these blocks sit inside callbacks with slightly different ways of finding the background object, and folding them together would go beyond a naming cleanup and risk changing which child gets the texture. The same kind of renaming is happening in other scripts. `andyObject`/`myScript` in `MakerManager` become `markerObject`/`makerInfo`, `BaW` becomes `cameraStatus`, and the callback parameters in `CapturePhoto` and the video recorder become `action`. So this file follows a consistent convention and is not a one-off. Nothing outside the method refers to these locals, so no callers or other files depend on them.

The main risk is the compiler, not behavior. Several of these blocks are inside lambdas, such as the callbacks that close with `});`. C# rejects a local in a nested scope or lambda that reuses the name of a local in an enclosing scope. I need to confirm that no enclosing scope in these methods already declares `myBg` or `duration`. The name `duration` also appears as the field in `property.markerMedias[0].duration`, but that is member access, so it doesn't clash. The sibling `if (IsBg)` blocks each declare their own `myBg` in separate scopes, which is legal, just as it was with `lefintBg`.

The resource strings, the child lookups, the `GetChild(0)` indexing, the label format with its trailing quote, and the log text all stay as they are. Only the identifiers change. `GetChildToName(gameObject, "Bg")` and the other names looked up by string are untouched, so the scene hierarchy needs no changes.

There is no new behavior to test, so the checks are that the project builds and that nothing visible moves. It's worth a quick run through each marker type: text, vertical and horizontal picture frames, voice, text-plus-voice, and vertical and horizontal video. With `IsBg` on, each should still show the matching "My_Bg_*" texture, and a voice marker should still show its length as seconds with the trailing quote, for example 15". A regression here would most likely show up as a compile error from a name clash, not as a wrong texture.